The code that builds a client style object for each sketch shape (point, box, circle, polygon) reads fill and stroke settings by first casting the shape to Polygon or PolyLine. This ties the style export to one particular class hierarchy and obscures which object the values come from. If that hierarchy is reorganised, or the properties are declared elsewhere, the casts either stop compiling or fail at runtime. The fill, stroke and point settings should be read straight from each shape object, and the exported style keys should stay the same.

Right now, each branch of the style builder narrows the sketch object to a typed local: objAsPoint, objAsBox, objAsCircle or objAsPolygon. It then fills the Fill and Stroke dictionaries using upcasts. FillColor and FillAlpha are read through a cast to Polygon. StrokeWidth, StrokeColor, StrokeAlpha and StrokeStyle are read through a cast to PolyLine. The polygon branch already reads FillColor and FillAlpha directly from objAsPolygon, and the point branch already reads PointSize directly. So the code is inconsistent about whether the casts are needed at all.

For these casts to compile, each typed local must convert to Polygon and PolyLine, which probably means the shapes derive from them. In that case the casts do nothing except pin the code to that exact inheritance chain. They also carry a hidden assumption: that the property reached through the base type is the one we want. If the shape classes are moved off Polygon or PolyLine, or the style properties move to a shared base or an interface, every cast breaks. That happens even though the shapes still expose the same properties.

My approach is to read each property straight from the typed local. That way the compiler resolves FillColor, StrokeWidth and the rest on whatever type the shape actually has. I considered introducing a common interface for styled shapes and casting to that. But that means adding a type this file doesn't need, and no other code file changes with this one. Plain member access is the smallest edit and matches what the polygon branch already does for fill. The int conversion of StrokeStyle stays, because the stroke style is still exported as an integer.

The main edge case is member hiding. If any shape class redeclares one of these properties with `new` rather than overriding it, the cast version reads the base member and the direct version reads the derived one. The exported values could then change silently. I still need to look at Point, Box, Circle and Polygon to confirm the properties are simply inherited or virtual. A related point: if these are actually interface-typed locals with runtime casts, the old code could throw InvalidCastException for some shapes. Direct access avoids that, but it would mean behaviour changes for those objects. Nothing else in these branches changes. The geometry is still built from the first point of the first part, which keeps the existing NullReferenceException risk the comment mentions for empty parts. The Rectangle and Circle entries are untouched.

Beyond this file, nothing else has to change. The keys written into the Fill, Stroke and Point dictionaries ("fillColor", "fillAlpha", "pointSize", "strokeWidth", "strokeColor", "strokeAlpha", "strokeStyle") keep their names, so client-side consumers of the style should not notice. It is still worth a quick search for other places that use the same Polygon and PolyLine casting pattern, so they can be made consistent.

A test should build one of each shape (point, box, circle, polygon) with distinct fill and stroke values set. It should then run the style builder and assert that every dictionary entry holds the value set on that shape, including the integer value of StrokeStyle. For box and circle it should also check that width, height and radius still come through. Comparing output from before and after for the same inputs would catch any member-hiding surprise.